The sale flow report shows order status, delivery method and order source wrongly since those enums gained extra same-value aliases and caller-only members from 900 up. The filter dropdowns now list each alias as a separate option and also offer the caller-only values. The table cells can print an alias rather than the usual name, because a shared value has no fixed default name. Each dropdown should offer one option per value below 900, labelled with the first-defined name. The table and other pages showing these enums should use that same name.

Right now the page builds postWays, orderSources and orderStatuses from Enum.GetNames. Each name becomes an option whose Value is the integer from Enum.TryParse, or "-1" if parsing fails. In the order table, the status, post way and source cells pass the raw enum to builder.AddContent or AddCell, so the text comes from the enum's ToString. That worked while every value had one name. Now the model enums hold aliases defined after the original members with the same value, plus new members from 900 for callers. GetNames returns every alias, so the list gets duplicate options that share one Value, and it also shows the 900+ entries this page should never offer. ToString on a value with several names has no fixed choice of name, so a cell can show an alias.

I want one shared rule in the Common enum extensions instead of a fix in each page. ToName orders the public static fields by MetadataToken and returns the first whose value matches, which gives the first-defined name. If nothing matches it falls back to ToString, so an undefined value still prints its number. ShowNames takes the values below 900, maps each through ToName and removes duplicates, giving one label per value. Filtering with GetNames and a blocklist of alias names would need upkeep every time someone adds an alias, while going by value and declaration order needs none.

Here I swap GetNames for ShowNames in the three list builders and add ToName to the four cells: the yellow-highlighted status cell, the general status cell, PostWay and OrderSource. The Value mapping through Enum.TryParse stays as it is. Since ShowNames returns real member names, parsing still gives the right integer, and the "-1" fallback stays for safety. The same switch is needed in the business-day report, the promotion filter, the shift record, the takeout error messages, the pay log component and the discount model's ToString and ToDescString, all of which print or list these enums. Other pages that call GetNames or ToString on these enums probably still need a check.

A test should use an enum that has an alias defined after the original. It should check that ToName returns the original name, that ShowNames gives exactly one entry per value below 900 and none at or above it, and that each option still parses back to its integer. On the page, a status cell should show the first-defined name.